In the code that reads the server's enrollment response and fills `VM_InfoSetting.EnrollInfo`, the local holding `jd["person"]` is called `niceDate`, and in the multi-person branch `niceDates`. These names say nothing about the data. They read like leftovers from some other context, and they make a long block of field mappings harder to follow and review. I want the variables named after what they hold, a single person object or a list of persons. Behaviour must stay exactly the same: same fields read, same defaults, same loop order.

Right now, when `personCount` is null, the method takes `jd["person"]` into a `JsonData` local named `niceDate`. It serializes that with `ToJson()` into `jsonString`. Then, for each field such as `isCliam`, `name`, `road`, `markNo`, `idCard`, the remarks, `photoUrl`, `teamId` and `picUrl`, it checks whether the quoted key appears in `jsonString` and reads `niceDate[key].ToString()`, or falls back to an empty string. In the else branch the same node goes into `niceDates`. A loop runs from `niceDates.Count - 1` down to 0 and pulls each element into `personInfo`, which is already well named.

The problem is only the names. "niceDate" suggests a date value and has no link to the `person` key it is read from. Anyone scanning nearly thirty assignment lines has to stop and remember what that object is. In the else branch, `personInfo` is indexed out of `niceDates`, so the two branches read as if they handle different kinds of data when they don't.

I'll rename `niceDate` to `person` and `niceDates` to `persons`, so the local matches the JSON key and the plural makes the collection branch obvious. I considered a bigger cleanup, because the repeated `jsonString.Contains(...) ? x[key].ToString() : ""` pattern invites a helper and the two branches duplicate each other. That would change more surface than asked and would mix a behavioural risk into a naming fix. The substring check has its own quirks. For example, `"remark"` also appears inside `"remark1"`, but this line checks for the quoted key, so it probably doesn't matter. Either way, that check deserves its own careful look, not a ride-along change. So every key string, every fallback and the reverse loop bounds stay the same.

For edge cases, the main thing is not to break scope. `person` must not collide with another local in the enclosing method or the if-block, and `persons` likewise. The compiler will catch a duplicate within the same scope, but I still need to check whether an outer variable named `person` exists that the new local would shadow, which C# would reject in nested scopes. Inside the loop `personInfo` stays as it is, so no clash there. Each branch still declares its own `jsonString` and `vm_InfoSetting`, and those stay put.

Nothing else should need to change. The locals are private to this method, and nothing outside refers to them. I'll still search the file for other leftover uses of `niceDate`, for example in comments or in the code after the claim-enroll assignment, so no stale reference is left behind. The `//记录读写器` section that follows uses `identityNo`, not the renamed variable, as far as the visible part goes.

A test only needs to pin down that the mapping is unchanged. Feed a response with a single `person` object and null `personCount`, and check that `EnrollInfo` fields such as `MemberName`, `MarkNo`, `IdentityNo`, `IsClaim` and `PicUrl` get the JSON values. Check that a missing key gives an empty string, and that `ClaimEnroll.IsClaim` mirrors `EnrollInfo.IsClaim`. Feed a second response with a `person` array and a `personCount`, and check that the elements are processed from last to first, just as before.